In the arrow control's offset setter, the absolute offset is held in a one-letter local, `o`. That name says nothing and is easy to mistake for `offset` or a zero. The comparison against SiwtchSize and the arrow body length calculation should read clearly as using the distance. Behaviour must not change.

The offset setter stores the value and takes its absolute value into a local named `o`. That local is used twice. First it is compared with SiwtchSize to choose between two layouts: outward-pointing arrows with a body between them, or inward-pointing arrows with the body hidden. Second, it sets the body height to `o - BudyDecreaseSize`. The comments already call this quantity the distance. So I'll rename the local to `distance` so the code matches its own explanation, in line with the other descriptive renames being made alongside it in the UI code.

This is a pure rename. The strict `>` comparison stays as it is, along with the signed `offset` used for the To position, the body shift and the 180-degree rotation. The SiwtchSize and BudyDecreaseSize spellings are odd, but they are probably serialized or referenced elsewhere, so I leave them alone. Nothing else needs to change. A check could confirm that offset -100 with BudyDecreaseSize 20 still gives body length 80, shifted by -10, and that an offset exactly equal to SiwtchSize still takes the inward branch.